Screen captures are saved badly. ScreenShot writes files whose names end in ".png" followed by the image number, so the gallery and other tools do not treat them as PNG images. ScreenShot2 writes every capture to the same DCIM screenshot.png, so each shot replaces the one before it. The character animation starts its fade-in and fade-out in the same frame, so the character never shows up. What is wanted: every capture becomes its own properly named .png file, and the character fades in over two seconds before it fades out.

The ScreenShot test searches with "21February*.png" plus the ImageID. That pattern matches the broken name, with the extension in the middle, so the test passes on the bug. The filename fix makes this search find nothing, so I have to rewrite it. I'll widen the pattern to "21February*", take the newest file, and check that its name ends with the ImageID followed by ".png". The existing checks stay: the file is written after the capture starts, and the PNG is 854 by 480. The ScreenShot2 test reads a fixed DCIM/screenshot.png, and one capture cannot show that captures overwrite each other. I'll rename the test, capture twice with a frame between the captures, and check the DCIM folder.

The timestamp in both components is taken once, when the component is created. So two captures from one ScreenShot2 share the same prefix, and only the ImageID tells them apart. I'll compare the last five characters of each file name with "1.png" and "2.png". That only works if ImageID goes up once per capture and starts from a known value in the test world. Something probably increments it, but I still need to find where. I'll also check that one of the DCIM files decodes to 854 by 480.

For CharacterAnimation, the fix delays the fade-out by two seconds inside the DoFadeOut coroutine. The test should pin down the sequence. At 1.5 s after PlayAnimation, the alpha should be around three quarters, between 0.7 and 0.8. At 3 s, one second into the fade-out, it should be near half, between 0.45 and 0.55. If both fades started together, the alpha would never reach these values at these times. The bounds assume FadeMaterials fades in a roughly linear way over two seconds. If the test fails, that is what I should check first.